The later-stage tests never check the back-button paths. On the level-complete screen and on the final scene, pressing back should return the player to LevelSelection. Nothing guards that navigation today, so a broken back button would go unnoticed. Add checks for both paths.

The two tests already drive the forward flow. The first clicks second.NextButton and then checks that PlayerPrefs "GameLevel" is 11 and that GameManager.Instance.LevelId is 10. The second checks the final scene's objects and then calls s.onnextbuttonclick, expecting Application.loadedLevelName to be "SmilyFace". Neither test presses back, so its routing is untested. I am only adding assertions to these tests, not changing game code. I am assuming main.BackButton and onbackbuttonclick load "LevelSelection". If they don't, the tests will show it.

In the first test, loadedLevelName may already hold an earlier value. I reset it to an empty string before calling main.BackButton, so the check proves that this call did the load. In the second test I call the back handler before the next handler. That way the next handler still gets the last word, and its existing "SmilyFace" assertion stays as it is. The tests should pin down the exact scene name "LevelSelection".